A few spots in the scroll view component carry redundant syntax. The clip widget and target texture transforms are read through needless parentheses, and the current touch position is explicitly cast to a 3D vector where the language already converts it. This is noise that makes the positioning and drag code harder to read and suggests a conversion matters when it does not. Clean it up with no change in behaviour.

Today the setup code takes `mClipWidget.transform.position` and assigns `targetTexture.transform.position`, but it wraps each receiver in parentheses that group nothing. `Drag` and the touch-press branch that resets `mMoveSpeed`, `mShouldMove` and `mLastPos` read `UICamera.currentTouch.pos` with an explicit `(Vector3)` cast. That position is probably a `Vector2`. Unity converts `Vector2` to `Vector3` implicitly, setting z to zero, and the cast does exactly the same thing. Since `movePos` and `mLastPos` are both `Vector3`, plain assignment gives the same value as the cast and then feeds it into `ScreenToWorldPoint` and `InverseTransformPoint` as before.

So I remove the parentheses and the two casts and leave everything else alone. I don't add a `var` or any helper, because the explicit `Vector3` type on the local and the field is what keeps the implicit conversion happening. The one thing to confirm is that `currentTouch.pos` really is a `Vector2` or `Vector3` and not some other type that has only an explicit conversion. If it weren't, removing the cast would simply fail to compile, so nothing could slip through silently. Behaviour should be identical: dragging should move by the same offsets, and the render-texture image should land where it did. No new test is needed beyond checking that the project still builds and a quick drag still works.